Switching the customer on an order changes the original order as well as the new one. When the new customer has Suframa, AlterarCliente zeroes the IPI on the items of the returned order, but the items of the order it was called on lose their IPI too. The original order should keep its items and IPI exactly as they were, and only the returned order should reflect the new customer.

Right now AlterarCliente loops over _itens, rebuilds each item with `with` to set _ipi to 0 for Suframa customers or to the product's IPI otherwise, and writes the new item back into the same array. It then hands that same _itens array to the new ModeloPedido. Since the array is shared, the original order sees the new IPI values. The doc comment even says so. That breaks the model's otherwise immutable style, and here it is clearly unwanted. The nearby test on QuantidadeCalculada already treats the old order and the updated one as independent.

I'll take a copy of Itens with ToArray, rewrite the items in the copy, and pass the copy to the constructor. The items are records updated with `with`, so copying the array is enough: the element objects are never mutated. Another option is to build a new array with a Select projection, but a copy plus the existing loop keeps the change small. Policies still run through ProcessarPoliticas on the new order only. The doc comment needs updating to describe the copy. A test should build an order whose item has IPI 5, switch to a customer with Suframa, and assert that the original item still has IPI 5 while the returned one has 0.